The widget manager gives up when the Buddy installers folder or the installer logs folder does not exist yet, for example on a fresh machine. It logs a warning or error and cannot find MSIs or write logs. These folders should be created automatically when missing.

Right now both IsInstallerLogPathOk and GetMsiPath call _fileSystemRepository.CheckDirectoryPath with CheckDirectoryAction.Get. That action only looks for the directory. On a machine where _installerLogsFolder or _installersFolder has never been made, DirectoryPathIsAccessible comes back false. The log check then warns that the directory "does not exists or is not accessible". GetMsiPath logs an error saying the folder "could not be created or is not accessible". That message already assumes creation was attempted, which Get never does.

I'm switching both calls to CheckDirectoryAction.CreateIfAbsent so the repository makes the folder when it is missing. I'm keeping the existing Succeeded and DirectoryPathIsAccessible checks as they are. If creation fails, for example because of permissions, they still report it. I need to confirm that CreateIfAbsent exists on the enum and that the implementation handles it. Its behaviour may need a change in the file-system repository. Tests should cover a missing folder being created and reported accessible, an existing folder being left alone, and creation failure still leading to the logged error.